Several bugs in the HI-PRO wrapper need fixing. A write with a nonzero offset and a length of zero takes the full array length, so it runs past the end of the data. It should write the rest of the array from the offset. A wrapper created through the connect overload that accepts a queue override ignores that queue for its later calls. Dispose can deadlock when a queued task needs the shared wrapper lock. Error-text lookup gives the native API a buffer limit far larger than the real buffer. Each of these should behave correctly.

I start with the write path. When `length` is zero, the code sets it to `data.Length` whatever `offset` is. The comment says this means "the whole array, measured from index zero". That only holds when the offset is zero. With any positive offset, offset plus length points past the end of the array. The natural meaning of "zero length" is "everything from the offset onward", so I set `length = data.Length - offset` and reword the comment to match. The logging that follows still logs the whole array, and I am not changing that. A test should write with a nonzero offset and zero length, then check that exactly `data.Length - offset` bytes starting at `offset` reach the device. A second case should confirm that a zero offset still writes the full array.

The connect overload that takes `communicationQueueOverride` runs the connect on that queue. It then passes `null` as the queue to `ConnectPrivate`, so the new wrapper falls back to the shared queue. The comment describes this as intended, but a caller who supplies a queue expects the wrapper to keep using it. Otherwise the connect and the later calls are serialised on different queues. I pass `communicationQueueOverride` through and update the comment. When the override is null, the behaviour stays as before. A test should connect with an override and check that a later call on the returned wrapper runs on that override.

Dispose is the main fix. Today it takes `HiProWrapperLock` and queues the logout. It then calls `AwaitSynchronously` while still holding the lock. Any task already queued ahead of the logout that tries to take the same lock will block forever, because the disposing thread is waiting for the queue to drain and will not release the lock. I could release the lock just before waiting, but then the checks on `_disposed` and `_referenceCount` and the logout would no longer be atomic with each other. Instead I move the whole body into the queued task and take the lock inside it. No thread then holds the lock while waiting on the queue, and the bookkeeping stays under the lock and is ordered with the other queued work.

Moving the body changes some edge cases, and I need to go through them. The early returns for an already-disposed instance, and for a reference count above one, now return from the lambda instead of from Dispose. The caller still waits for that lambda, which is harmless. `_disposed` used to be set after the catch, so it was set even when logout threw. I keep that guarantee with a `try`/`finally` inside the task. A throwing `UnlockAndLogout` still skips the `DisposedState` assignment, as before, and the exception reaches the outer catch through the task and is logged. One difference is that if the task never runs at all, `_disposed` would probably not be set. I should check how `RunTaskAsync` behaves once the queue has been shut down. The rule that Dispose must not be called from inside a queued task still applies, and so does the finalizer path.

In `GetErrorMessage`, the StringBuilder is created with a capacity of 256, but `sb.MaxCapacity` is what gets passed to `GetErrorStringEx`. By default that is a very large value unrelated to the marshalled buffer, so the native side is told it may write far more than was allocated. Passing `sb.Capacity` matches the limit to the buffer, and I rewrite the comment to say so. A test could look up a known error code and check that the text comes back, or that "Unknown" is returned on failure.

For Dispose, the key test queues a task that takes `HiProWrapperLock`, then disposes from another thread, and asserts that both finish. Further tests should check the reference count: several connects followed by the same number of disposes should log out only on the last one. A throwing logout should still leave the instance disposed, with a warning logged.